The add-display-object dialog uses names that mislead anyone reading it. Its public field holding the id of the object that was just created is called as if it were a selected process, and its setup method claims to load processes when it fills the input list. Names across the app should describe what the code actually does, so the dialog and the code that calls it stay easy to follow.

In this dialog, `selectedProcessId` is reset to 0 in `LoadProcesses`. It is then assigned the return value of `NativeSettings.DispObjApi.DispObjAdd` in both `VideoButton_Click` (SecondaryObject) and `AudioButton_Click` (PrimaryObject), passing the chosen `inputIndex`. So the field really holds the id of a newly added display object. `LoadProcesses` actually clears and refills `inputComboBox` with "None" plus inputs and sets `inputIndex` from the preselected value. I'll rename them to `newObjectId` and `LoadInputs`. This matches the wider cleanup in the host form, where `UiScale` becomes `PlayheadTime`, `PageWidth`/`PageHeight` become `PreviewWidth`/`PreviewHeight`, and `RefreshSourceList` becomes `RefreshObjectList`.

Behaviour must not change. The reset to 0, the `inputIndex` assignment, and the `DispObjAdd` calls followed by `MessageApi.MessageDisplayLast` all stay as they are. Both members are public, so any caller that opens this dialog and reads the new id afterwards, probably the main form when it refreshes the object list, still needs a look and an update to the new names, or the build breaks. A test should check that opening the dialog resets the id to 0 and keeps the preselected input. It should also check that each button stores whatever id `DispObjAdd` returns.